Holding the use button on a stack of character-selection tokens consumes more than one token. The game restarts the held interaction repeatedly, and each restart uses another token. One press should use exactly one token, however long the button is held.

Today OnHeldInteractStart on ItemCharselToken sends the packet whenever it runs on the client and the holder is an EntityPlayer. It ignores the firstEvent argument. Per the test, while use is held the interaction restarts with firstEvent false. Each restart therefore sends another request, and presumably each request takes a token from the stack. A single token vanishes after one event, so the bug only shows on stacks larger than one.

I'll add firstEvent to the client-side condition. Both sides still set PreventDefault on every event, so no default item use slips through on the repeats. Adding a cooldown or a server-side dedupe would be heavier than using the flag the engine already supplies. The test should give the player a stack of 3, call the client OnHeldInteractStart with firstEvent false, and assert the stack stays at 3. The doc comment should also say the packet goes only on the first event of a press.